Replaying a recorded tournament fight misbehaves when a character dies. The recorder writes each character's recorded HP every frame, so a recorded death holds HP at 0 for many frames. The Putrid Paladin boss, whose death leads into an outro, gets sent back into his death again and again instead of dying once, which breaks the replay of the SkyGate boss fight. A recorded death should start the character's death exactly once, however long HP stays at 0.

Right now SetHPAuthorative sets HP and then, if the character IsDead and is not IsInStateDyingOrDead, moves the FSM to Dying. That check works while the character is still in Dying or Dead. But the Paladin leaves those states for his outro while the recording keeps writing HP 0. Once he is outside them, every frame counts as a fresh death and pushes him back into Dying, so the death starts many times. The fix is to trigger on the edge, not the level. I want to remember the last recorded HP in a new _recordedHP field and start the death only when it goes from above 0 to 0 or less. I prefer this to adding more state checks, because any boss with a post-death phase would need its own state listed. The edge reflects what a recording means: the character died on that frame. One open point is that _recordedHP starts at 0. If the very first recorded value is already 0, no death starts. I still need to check whether a recording can open with a dead character.

The test starts a tournament, advances to the SkyGate boss level, and waits for BossIntroEnd. It then applies 300 recorded frames through GameRecording.ApplyGameObjectProperties. The first frame holds the boss's real HP and the rest hold 0. The test asserts that exactly one BossDeath message arrives.